When the setup wizard collects proxy settings, WIREProcessor can't decrypt the proxy password setup would write for it. The key WIREProcessor decrypts with lives only inside its own code. Setup needs to encrypt the password with the same key, and WIREProcessor needs to stay able to read it.

Right now the module in WIREProcessor is not public. When it loads config, it decrypts gsProxyPassword with a literal key passed straight to Decrypt. The comment there already says the value must be produced with EncryptString128Bit and that same key. Setup is going to write ProxyURL, ProxyUser and ProxyPassword into WIREProcessor's config in bin. To do that it must encrypt with the identical key. Copying the literal into setup would give two copies that could drift apart.

So I'll make the module Public and lift the key into a public constant. Decrypt will take that constant, and setup can call EncryptString128Bit with it through the module. Setup probably needs a project reference to WIREProcessor for this, which still needs checking. The decryption behaviour itself doesn't change. A test should run a password through setup's save and back through the processor's decrypt, and confirm the original value comes out.